The routine that builds the month grid (Grid1), with its header rows "Kategorie" and "Dimension", day columns and "Bemerkungen" column, sets alignment, auto-width and auto-height using value names that the dalneVia grid's enums probably do not define, such as MiddleCenter, TopRight, TopLeft, Auto and Fixed. The project should build again, and the grid should look as intended: centred headers, right-aligned row 2, left-aligned first column and Bemerkungen column, and the first column and Bemerkungen column sized to their content plus a margin. The other grid forms get the same cleanup.

The month-grid setup configures Grid1 in two places. One block near the start styles header rows 0 to 3 and column 0. A block at the end sets auto-height for rows 0 and 2, merges row 1 and sizes column 0. In between, the per-column loop centres any column whose formula string Min is non-empty, and gives the Bemerkungen column a custom width. All of this uses enum members that look like System.Drawing.ContentAlignment names (MiddleCenter, TopRight, TopLeft) or generic sizing names (eWidthType.Auto/Fixed, eHeightType.Auto). The dalneVia enums probably only define Near, Center and Far for eContentAlign, AutoWidth and None for eWidthType, and AutoHeight for eHeightType. The forms being cleaned up alongside this one use exactly those values. So this file most likely does not compile against the grid library as it is now.

The fix is to map each intended meaning onto the library's one-dimensional alignment values. StringAlignHorz only concerns the horizontal axis, so TopRight means right, which is Far. TopLeft means left, which is Near, and MiddleCenter means Center. The same holds for row 3's StringAlignVert, where MiddleCenter becomes Center. I am deliberately not looking for some two-axis alignment value. The property already splits horizontal and vertical, and Near/Center/Far is the vocabulary the other forms settle on. That keeps every grid in the project using one consistent set of values.

Sizing needs more thought because it is a two-step idiom. The code first turns auto-width on so the column measures its content. It then switches auto-width off so it can add a fixed margin to the measured Width: 30 for Bemerkungen, 10 for column 0. The comment above the Bemerkungen block describes exactly this ("Auto and then Fixed"). With the library's names that becomes AutoWidth followed by None, which matches what the report form does for its first column. For rows 0 and 2, AutoHeight is the direct equivalent of the old Auto. I need to confirm in the library that setting AutoWidth to None keeps the width measured a moment earlier rather than resetting it. If it resets, the +30 and +10 would be added to a default width. The report form relies on the same behaviour, so it probably holds, but it deserves a check.

There are edge cases to consider. The Bemerkungen branch fires on either OZW or VorlageName2 matching, and both paths need the same left alignment and margin. Row 2 is set to Far twice, once in the header block and again at the end after its font is changed. The end setting is the one that counts, and both must agree. Column 0 likewise gets Near twice. Columns with a non-empty Min get their background colour and Center alignment for the whole column. Changing the name must not change that condition.

Other files need the same treatment. The report grid still has LeftCenter, MiddleCenter, AutoSize and Standard. The Waka and Störung grids have MiddleLeft and MiddleCenter, MinColHeight, MinColSpace and Off, plus selection enum names such as SingleExtended, FocusedRow and SingleRow. Those need mapping to whatever the library actually offers. I will go through every dalneVia enum reference project-wide, because one missed name keeps the build broken.

For verification, a clean build is the first gate. After that, I will open a month view and check the rendered grid. Headers and the day-number cell should be centred, row 2 right-aligned, and column 0 and Bemerkungen left-aligned. Formula columns should be coloured and centred. Column 0 and Bemerkungen should be visibly wider than their longest text, by roughly 10 and 30 pixels.